The chart setup in InitializeChart parses its margin, slice height, edge width and angle values from strings such as "0,09". That only works on machines whose regional settings use a comma decimal separator. The chart should be set up identically regardless of the Windows culture.

Right now InitializeChart assigns m_panelDrawing's LeftMargin, RightMargin, TopMargin, BottomMargin, SliceRelativeHeight, EdgeLineWidth and InitialAngle through float.Parse on string literals. float.Parse follows the current culture. So "0,09" means 0.09 only where the comma is the decimal separator. Elsewhere the comma is probably read as a group separator and the slice height comes out as 9. The integer-looking strings are harmless but pointless. The cause is treating constants as text.

I could pass CultureInfo.InvariantCulture and switch to dots. But these are fixed design values, so plain numeric literals (10, 0.09f, 1, -30) are simpler and cost no runtime parsing. The same pattern sits in the slice-offset code, where "0,2" and "0,05" need to become 0.2f and 0.05f, and decimal.Parse("100") needs to become 100m. A test should run chart setup under an en-US culture and check that SliceRelativeHeight equals 0.09f and the offsets equal 0.2f and 0.05f.